A connectivity filter cannot describe its own settings as text, so two tests that check the same thing cannot be compared, and the suite editor has no one-line summary of them. Filters also lack a shared "no terminal" value to compare with.

ConnectivityFilter today holds a TestDataType, up to two tables (TableOne, TableTwo), each with a name and a where clause, a list of sub-filters that each carry a Table and a WhereClause, and UseTolerance. Nothing joins these into one string. The suite form probably wants a parameters column, and comparing tests needs a stable key. So I am adding a read-only property that builds the text from the type, each non-null table's name and where clause, each filter's table and where clause, and the tolerance flag, split by "|". Building it from the properties themselves, instead of overriding Equals or serializing the object, keeps it cheap and easy to read. The property name is spelled ParamatersAsString. That looks like a typo, but other code probably calls it by that name, so I need to check before changing it.

Null tables are skipped. A null where clause just appends nothing. The order follows the filters list, so two tests that differ only in filter order give different text. I am also adding an EndpointType.Any constant set to 0, the "no terminal" value the generators store, so comparisons stop using a bare literal. Tests should check that equal settings give equal text, that a missing TableTwo is handled, and that a change to UseTolerance changes the text.